On the settings page, every row whose value is not an enum or a callsign gets a checkbox. Properties that are not true/false, such as numbers or text, therefore show a checkbox that makes no sense for them. Only boolean settings should get a checkbox. Any other kind of value should show just its name and description, with no editor.

The lookup of a property's display name, which decides whether the "GA Callsign Selection" row gets a white background, should use the framework's property-name attribute. It should not depend on whichever type the short name happens to resolve to.

PropertyItemControl builds each row from a data model with a Property. It always adds the DescriptionTextBlock. If the property type is an enum, it adds valueTextBlock and an EnumButton. The callsign case gets a customSelectionButton that navigates to a new CallSignSelectionPage. Everything else falls into a bare else that adds valueTextBlock with the light blue background plus the checkbox editor. That bare else is the cause of the bug: it is a catch-all, so any unexpected property type silently becomes a checkbox bound to a non-bool value.

One option is to add negative checks or to throw on unknown types. I would rather turn the fallback into a positive test, PropertyType == typeof(bool), and let unmatched types get no editor at all. Throwing would break the whole settings page over one odd property. A name-and-description row is a harmless result for anything the control does not understand. The test is exact, so a nullable bool would also get no editor; that still needs a look in case any setting uses one. I will update the class summary to say the editor depends on the value type and that other values have none.

Both background computations cast the result of GetCustomAttributes(typeof(PropertyNameAttribute), true)[0]. With new global usings and framework types in play, the short name is probably ambiguous or could bind to the wrong type, so I qualify it fully as Alvatec.Framework.Utils.PropertyNameAttribute. Indexing [0] still throws for a property without the attribute, as it does now.

A test should check that a bool property gets valueTextBlock and a checkbox, and that an int or string property gets neither. It should also check that enum rows still get an EnumButton and that the "GA Callsign Selection" row is white while other rows are light blue.